The island controller has several misspellings that make it harder to read and search. The method that moves the island away after the boat leaves is spelled "Eixt", and local variables for the island's start position are spelled "startPositon" throughout. Anyone looking for the exit logic, or grepping for "position", misses these spots. I'd like these names spelled correctly. The island must behave exactly as before: it drifts toward its start point on landing, leaves when the boat departs, and resets to the opposite side at the boat's height.

Update calls Enter and then the misspelled Eixt every frame. Eixt checks GameManager's isLandIsland flag and moves the island off-screen. Once it passes the bound set by stratPosition, it snaps to the opposite side at boatPosition's y and clears isExit. Enter also declares a local startPositon in each branch of the isDeaprture check, then moves toward (5,0,0) or (-5,0,0) with MoveTowards. None of this is wrong in behaviour. The names are just misspelled, so the code is harder to search and reason about.

I'm renaming the method to Exit and every local startPositon to startPosition. The locals live inside separate blocks, so renaming each one can't collide with anything else. The method has no access modifier, so it is private to this class. Update is the caller I know about, but I still need to check the rest of the file for other calls, and the project for any string-based use such as Invoke or SendMessage with "Eixt". MonoBehaviour has no built-in Exit message, so the new name won't accidentally be called by Unity on its own.

I'm deliberately leaving stratPosition and isDeaprture alone, even though they look misspelled too. isDeaprture belongs to GameManager and is read from other code. stratPosition is probably a field, and if it is serialized, renaming it would drop values set in the inspector unless it is migrated. Both are better handled in a separate, coordinated change. Since behaviour shouldn't change, a play-mode check should confirm that after a landing and departure, the island still ends up at the opposite stratPosition at the boat's height with isExit false.